The Enemy script is hard to read because of its local variable names. The instantiated effect object is called "Listels" in two attack branches. "ischet" is reused for unrelated things: a random point index, a fixed zero index, and a drop-chance roll. Select compares its bool argument against a throwaway local set to true. The movement coroutine copies positions through pointless temporaries. I'd like these locals renamed and simplified so each one says what it holds. Enemy behaviour must stay exactly the same, because the next person touching AI or loot should not have to decode names first.

The Enemy class works, but its local names get in the way of reading it. In both attack branches, the object returned from Instantiate(ef, transform.position, transform.rotation) is stored in a variable called Listels. That variable is only used to set p and enemy on its Effect component. Its purpose is unclear from the name, so I'll call it eff, which says it is the spawned effect. The two branches are near-identical blocks, so I rename both the same way to keep them parallel.

The name ischet is the worst problem. In the relocation coroutine it is first Random.Range(0,Point.Length), an index into Point. In the other branch it is a literal 0 used to index pointsToUse. In the death code it is Random.Range(0,100), checked against 51 to decide whether something drops. These are three different meanings under one name. I'll call the first pointRand. In the second I'll drop the variable and index pointsToUse[0] directly, because a named constant zero suggests a choice that isn't being made. The third becomes dropRand, which sits next to the existing weapRand and prefOff and reads in the same style.

In both movement branches, a Vector3 cor2 is filled from the target's position and then immediately copied into cor. I'll assign cor directly and drop cor2. cor1 has to stay, because it holds gameObject.transform.position from before the yield. After the wait it is written back to the point that was swapped, so it can't be inlined.

Select(bool S) declares var a=true and tests S==a, which is simply S. I'll write if(S). The sel assignment guarded by !Die stays as it is.

There are edge cases to keep intact. In the random-relocation branch, the index must still be chosen once and reused for three things: reading the position, writing cor1 back, and playing "Up-Down" on the same Point element. Storing it in pointRand keeps that true. Rolling it again at each use would break the swap. The pointsToUse path indexes element 0, and that is only reached in the else branch of a condition that checks pointsToUse.Length==0. That condition is unchanged, so whether the array can be empty there is no different from today. The drop threshold of >=51 and the upper bound of 100 stay exactly the same.

Nothing outside these methods should depend on these names, since they are all locals. I'll still compile to make sure that removing the ischet declaration in the second branch left no stray reference.

A behavioural check should confirm the following. The swapped point ends up at the enemy's old position and plays its animation. The enemy moves to the former point position. Select with true and false still switches between mat2 and mat1. Drop frequency and the damage text are unaffected.